The edit-flag enums across the data-object versions now share one common set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V42-to-V34 converter still uses the old per-version names, so it no longer matches the enums. Each of these seven flags should convert from V42 to the V34 member of the same name, so that edit state survives the downgrade.

Today the edit-flag function in V42toV34.Common switches on the old V42.EEditFlag members: NOT_EDIT, ADD, DELETE, EDIT, TO_BE_EDITTED, VERIFY and VERIFY_FAILED. It returns the V34 member with the same name. The comment above the Select says the match is by member name, so the two enums may number their members differently. Once the enums carry the new shared names, those old identifiers probably no longer resolve and the converter breaks. The sibling converters, such as V422toV32, V322toV421 and V30toV422, are being moved to the same seven names. That is another sign the enum definitions themselves changed, though I still need to confirm both the V42 and V34 definitions declare exactly those seven members.

I keep the explicit by-name Select rather than casting the integer value. The comment says numeric values may differ between versions, and that is the reason the mapping exists at all. The fall-through stays as it is: a flag with no matching case returns the default V34.EEditFlag value. A test should check that each of the seven V42 flags maps to the V34 member of the same name. It should also check that a value outside those cases gives the default V34.EEditFlag.